When the permanent save rotates its hourly backups, backup 2's data file is refreshed but its stored hash is not. Backup 2 then fails its integrity check against a stale hash and cannot serve as a fallback. Backup 2 should always keep a matching hash.

In SaveManager, once savedGamePerV2Backup1.data is more than an hour old, the rotation copies it over savedGamePerV2Backup2.data and then writes the current permanent save into backup 1. The existing comment admits that the backup 2 hash is not refreshed alongside the data. Since validation probably compares each data file against its companion hash file, backup 2 soon holds new data next to an old hash and would be rejected exactly when it is needed. Other code in this method already copies the hash with the data. The simplest consistent fix is to do the same here: copy savedGamePerV2Backup1Hash.data to savedGamePerV2Backup2Hash.data in the same branch, before backup 1 is overwritten.

The hash copy needs backup 1's hash file to exist. I still need to check that WriteJsonDataToFile always writes one next to the data, since a missing hash file would make File.Copy throw. I also want callers such as CheckRatePanel to avoid deserializing a save that has not passed validation. A test should rotate the backups and confirm that backup 2's data and hash agree. It should also confirm that a corrupted or truncated main save still brings up the invalid-save panel.